The waffle iron's bake finishes almost the moment the start switch is pressed, so the timer hand barely moves and players never see the baking step. The bake should instead last while the hand goes round its dial once, and then finish.

Each frame while `_isStart` is set, `Update` turns `_goMiaoZhen` by 359 degrees about `Vector3.forward`. It then ends the bake when `transform.eulerAngles.z` reads above 359. That reading is a float that Unity wraps into its own range. A 359-degree turn lands right at the edge of that range, so the check passes almost at once. The existing comment says the oven step behaves the same way, and that code probably needs a look too. The angle simply cannot say how far the hand has travelled.

I keep the 359-degree step, since visually it is one degree back per frame. I add an integer field `_turned` and count frames instead, ending at `++_turned >= 360`, one full visual circle. This is exact and never touches floats. I don't know if the bake can be started again; if it can, `_turned` must be reset. A test should check that the bake is still running during the early frames, and that "烤华夫饼完成" is logged once after about 360 frames.